In PC_Plans, and in a few other scripts, some calls reach for `.transform` on something that is already a Transform. Examples are `EnemiesContainer.GetChild(i).transform.position` and `item.Find("Attack").transform.tag`. The extra hop adds noise and a wasted property lookup. It also makes readers wonder whether they are holding a GameObject or a Transform. This cleanup should leave behaviour exactly as it is.

In PC_Plans, `GetChild` and `Find` both return a Transform, so adding `.transform` only hands back the same component. I'll drop it in three spots. Two are the occupancy checks, which compare each enemy's position against `boxText`, the spawn point's x and z at height 0.75. The third is where a plane is raised to height 5 and its "Attack" child is tagged "Enemy". All three should act the same afterward. `position` and `tag` read and write the same values through the Transform directly.

This is a readability cleanup with no behaviour change. It is not a move to caching or any restructuring, so the logic around `WhatumToSapwnTank` and the cannon checks stays as it is. One edge case holds either way: if `Find("Attack")` returns null, the call throws in both forms. The same pattern appears in CreateSelected, GPManager, and ProgressBar. CannonController has a similar habit of calling `GetComponent<Collider>()` on something that is already a Collider. I'll tidy those too so the style stays consistent. A playtest should confirm two things. Spawning onto an occupied tile must still be blocked, and a spawned plane must still sit at height 5 with its Attack child tagged correctly.